The two MD5/Base64 signature helpers, Md5Base64 and Md5Base64_HTKY, declare their locals in a roundabout way. Each sets a string to empty and an MD5 to null, then overwrites both a line later. This makes the methods harder to read than they need to be. Tidy them so each variable is declared where it is first given a value. The signatures they return must stay exactly the same, because couriers check them.

Both methods start by setting md5OfBase64 to "" and md5 to null. The next line assigns md5 a new MD5CryptoServiceProvider, and after hashing md5OfBase64 gets the Base64 of the hash. Neither starting value is ever read, so they only add noise. I'll declare md5 with its provider in one statement, and declare md5OfBase64 at the point it gets the Base64 result. Md5Base64 then goes on with its "+" to "%2B" escaping and whatever follows. Md5Base64_HTKY returns the plain string, as before.

This is a readability cleanup only. The hashing, the encoding lookup and the escaping logic stay as they are. I'm not adding a using block or any other disposal of the MD5 instance. That would be a separate concern, and the aim here is to keep behaviour identical. A quick check is enough: for a fixed input and encoding, both methods should return the same strings as before. For Md5Base64, that means the same escaped output. For Md5Base64_HTKY, it means the plain output.